When a saved invoice is reopened by typing its number into the invoice-number field, the user confirms "modify", adds a position and saves again, the result has to be exactly one invoice. That means one header, one additional-info row, the old position plus the new one in order, and a total that includes both. Today this re-save path is not pinned down. Rows that belonged to the earlier version could survive next to the new ones or block the save, and CRM orders tied to the invoice have to follow it. Invoices must not gain duplicate or orphaned data when they are edited.

Saving a changed invoice works by removing the old header and writing the whole invoice again. It also re-points any CRM orders in CRMZlecNag from the old key to the new one. For that to leave clean data, the positions (FAFaktPoz) and the additional-info rows (FAFaktNagDodInfo, FAFaktPozDodInfo) that belong to the old header have to disappear along with it. If they don't, the second save either piles new positions on top of the old ones or collides with rows that are still there.

I want the database to enforce this and not rely on every save path remembering to clean up. The child tables get foreign keys to the header with ON DELETE CASCADE. Deleting the old header then takes its positions and additional info with it, and the save logic stays as it is. The other option is to add explicit deletes of each child table to the save code. That is easy to get wrong again the next time a child table is added, so I prefer the constraint. One consequence is that a child row can no longer exist without its parent. The existing test that inserts FAFaktNagDodInfo and FAFaktPozDodInfo directly has to insert a matching FAFaktNag header and FAFaktPoz position first, with the same register, number, year, month and Lp. Other fixtures that insert child rows bare probably need the same look.

The new test drives the real UI twice through FrmWystawianieFakturStart and CntrlWystawianieFaktur "Dopisz". The first pass picks the invoice dictionary "K" and contractor "100", adds "Papier A4" (3 × 10.15 at 23%) and confirms. The second pass types "1" into cbxNrFaktury and moves focus to the add button, which should make the form ask whether to modify the saved invoice and load it with its positions. Then it adds "Teczka" (1 × 4.00 at 23%) and confirms. Because the re-save touches CRMZlecNag, the test runs 011_CRM/schema.sql first so that table exists.

The modify question is a real MessageBox, and it blocks. I need a helper that polls open forms on a short timer. It finds a visible form whose type name is "MessageBoxForm", records its caption, and sets the chosen DialogResult. Returning the Timer lets a using block stop it when the test is done. Recording the titles also lets me assert that exactly one question appeared, "Zdecyduj". That matters because the first pass must not ask anything, and an unexpected extra dialog would otherwise go unnoticed.

The edge cases are these. The number has to be entered while the field has focus, so that its leave or validate handling fires. Otherwise the form may treat the second pass as a brand-new invoice. The positions must stay in their original order by Lp. The VAT has to be recomputed over both lines and not carried over from the first save.

The test then pins down the outcome. No komunikaty are raised and every position-dialog check passes. FAFaktPoz for invoice 1 holds exactly "Papier A4" then "Teczka". There is one row each in FAFaktNag and FAFaktNagDodInfo. The header's WalutaKwota is 42.37, which is 30.45 + 7.00 plus 4.00 + 0.92. Leftover children from the first save would break the row counts, and a bad recalculation would break the total.